Deleting a website leaves behind what other managers attached to it, such as its database and host headers. The owner still sees the database after the site is gone. If a site with the same name is added again, it can pick up the old site's leftovers. Deleting a site should remove everything tied to it, so that a re-added site starts with only its default properties. Without that, listings stay stale and old state comes back.

The existing delete test covers both the plain delete button and the SOAP one. After each delete, the site must be gone from DMGetWebsites ("No record found"), and after both deletes GetFTPProperties for d1.example.com must report that the FTP site was not found. Nothing checks what the domain-properties or database managers recorded against the site. Those records are probably keyed by site name and survive the delete. The result is that DM_GetDatabases still lists them, and a new d1.example.com could show stale properties. I could clear old entries when a site is added instead. That would still leave orphaned databases visible to the owner in the meantime, so the cleanup belongs in the delete itself. It probably needs to run in a path that both delete variants share.

For the test, I seed d1 before deleting it. I post to DPGetHostHeaders for d1, which probably records host-header state for the site, though I should confirm what that call stores. I also add a MySQL database, d1db, on instance MySQL01 and require it to come back green. Only d1 gets these extras, and it goes through btnDeleteWebsite, so the SOAP path's cascade is not pinned here. After both sites are deleted, DM_GetDatabases for the owner must say "No record found". I then re-add d1 and read DMGetWebsiteProperties. Skipping the header row, the first column must be exactly "Ftp site" and "Name based ftp site". That makes any surviving property row fail the test.